The theme set's name lookup drifts out of step with the list. Adding a theme by key ignores the key and creates an unnamed theme, so a second call fails while an unnamed theme still exists. Replacing a theme by key files it under the old key rather than its own name. Replacing by position with a name that another theme already uses fails only after the list has changed. Lookups by name should always match each theme's real name, with duplicates refused up front. Separately, the colour and gradient thumbnail builders should release their brushes.

`LayerThemeSet` keeps a dictionary `_gd` beside the binding list so themes can be found by name. `Add(string key)` builds the `LayerTheme` with `string.Empty` and never uses `key`, so every theme made this way is unnamed and a second one clashes. I'll pass `key` as the name. In the string indexer setter, when the key matches an existing theme, the item is swapped in the list. Then `_gd[key] = value` stores the new theme under the old key, even if `value.Name` differs. The old entry then points to a theme with another name, and the new name can't be found. I'll drop `key` from `_gd` inside the replace branch and store under `value.Name`. In the else branch, `Add(value)` probably registers the name already, so the extra store there is harmless. Before, it could leave a second entry under `key`.

The integer indexer setter removes the old name, assigns `base[index]`, and only then calls `_gd.Add`. If `value.Name` belongs to a different theme, `_gd.Add` throws after the list has already changed. The old key is already gone, so list and dictionary disagree. I'll check `_gd.TryGetValue(value.Name, ...)` first. The setter will throw `SpatialVUException` ("Item [name] already exists in list") only when the match is a theme other than `this[index]`. Putting the same item back under its own name must still work.

Tests should cover these cases. Two `Add("a")`/`Add("b")` calls give themes named "a" and "b", both findable by name. Replacing by key with a differently named theme makes the new name findable and the old key absent. Index assignment with a duplicate name throws and leaves the list unchanged. Reassigning the same item by index succeeds. The thumbnail methods should dispose their `SolidBrush` and `LinearGradientBrush`, which they currently leak.